The player's damage call now takes a hurt-animation argument, `HurtAnim`, in place of `triggerImmunity`. The debuff damage ticks in `BuffManager` still use the old argument name. They need to follow the new signature so they keep working, and so that a Bleed tick's hurt-reaction behaviour is stated correctly.

When a damage-over-time debuff ticks, `BuffManager` calls `pp.ApplyDamage(damageValue, triggerImmunity: …)`. Bleed passes false on its first tick, tracked through `hurtOnceTriggered`, and true on every later tick. Every other debuff always passes true. The Korean comment explains that Bleed deals max-HP percentage damage, so it ignores damage immunity and lands one hit first. `ApplyDamage`'s flag is now probably `HurtAnim` rather than `triggerImmunity`, so the named argument has to follow it.

I keep the false-then-true pattern for Bleed and true for the other debuffs, and only swap the argument name. I rewrite the English comment to talk about the Hurt animation instead of immunity. I still need to read `ApplyDamage` to confirm what `HurtAnim: false` means, so that the comment and the first-tick value agree.

Other callers that use `triggerImmunity` by name probably need the same update. A test should pin two things. First, Bleed's first tick differs from later ticks only in the hurt flag. Second, non-Bleed debuffs always pass the same flag.